The Galvalia view models do not build cleanly. They carry leftover using directives for namespaces that are not available or not wanted here (DevAV, DevExpress.CodeParser, a static import from Entity Framework 6 design tooling, and others). They also iterate a selected-states collection without a concrete element type. The project should compile without these stray references, and the state filter should keep collecting `etatblid` values.

This view model imports DevAV, DevAV.Common, DevAV.ViewModels, DevExpress.CodeParser, DevExpress.DataAccess.EntityFrameworkCore, DevExpress.Xpf.Bars and DevExpress.Xpf.Docking.Base, plus a static import of System.Data.Entity.Infrastructure.Design.Executor. These look like editor-added imports that the code probably doesn't use. They pull in types that can collide or fail to resolve, so I drop them. I add DevExpress.Mvvm.ViewModel, since the collection base classes and UnitOfWorkPolicy live there. A small Galvalia.Common CollectionViewModel with three type parameters, layered over the four-parameter one, is also being added elsewhere.

In the state filter, `foreach (var item in Selectedetats)` reads `item.etatblid`. If Selectedetats is a non-generic collection (for example the grid's selected items), `var` gives object and the member access fails. Declaring the loop variable as `etatbl` states the element type, and the cast fails at runtime if something else is in the collection. The sibling invoice view model makes the same kind of change but reads etatfactureid there. I still need to check the remaining files for other stale usings. A test should confirm that selecting states yields their etatblid values in distetatid.